Several connector helpers in the MEP utilities misbehave. Connectors are looked up through the element's MEP system, so elements without a system get nothing back and the wrong connectors are returned. A mixed-shape check leaves a stale shape value behind. Breaking connections crashes when a connector has no nearest neighbour. All three should work reliably.

The first helper checks element.MEPSystem and then iterates MEPSystem.ConnectorManager.Connectors. That returns the system's connectors, not the element's own, and skips unassigned elements entirely. The element has its own ConnectorManager, so I will guard on and read from element.ConnectorManager directly. The rest of the loop can stay as is, since it already works with a ConnectorManager. In the shape scan, when a connector's Shape differs from shapeBig, outShape becomes ConnectorProfileType.Invalid and the loop breaks, but shapeBig keeps the first shape. Any later code that reads shapeBig probably sees a valid-looking shape, so I will clear it to null at the same point. That keeps outShape and shapeBig agreeing.

In the disconnect routine, GetConnectorNearest over GetConnectedElements(conn) can probably return null when nothing is connected at that origin. Passing that to DisconnectFrom and reading connOnpoint.Owner would throw. Skipping that connector with continue fits the loop better than aborting, because the other connectors on the line can still be handled. Tests should cover three cases: an element with no MEP system still yields its connectors, mixed connector shapes give Invalid with a null shapeBig, and a free connector lying on the curve is skipped without an exception.